In the card renewal view's `Initialize`, the display start time is converted to UTC and stored in a throwaway variable `value`, which is used once and then converted to local time. The extra step makes the method noisier than it needs to be. The computation should read like the one for the end time right below it, with no change in behaviour.

Right now `Initialize` turns `DB.CardRenewalDataRepository.DisplayStartTime` into a UTC `DateTime` and stores it in `value`. On the next line it passes that to `TimeZone.CurrentTimeZone.ToLocalTime` to get `displayStartTime`. The line below computes `localEndTime` from `endTime` in a single nested call. `value` has no other purpose, so I inline the conversion into the `displayStartTime` declaration and drop the temporary. The two timestamps then follow the same pattern. I'm doing the same kind of temp-variable inlining in a few other UI spots, such as the particle count, the reward slot data and the friend request name.

Order of evaluation and the result are unchanged: the repository property is read once, converted with `Timezone.UTC`, then converted to local time. Only `displayStartTime` is used afterwards, through `.Month`, `.Day` and so on. No other code needs to change. A test, if any, should check that `startMonth` and `startDay` still come out as the local-time month and day for a start timestamp near a day or month boundary.